The commission processing control no longer builds. Its code-built visual tree and the other parts of the same partial class disagree with each other. The class ends up with two constructors. The tree wires events to handler names that the rest of the class does not use, such as separate from/to date handlers and separate checked/unchecked handlers. The wrap panel type is ambiguous between two imported namespaces. I want the Ready, Pending and Processed screen to compile again and to behave as intended. Select-all should react to both ticking and unticking, clicking a card should act on it, and either date in the processed range should refresh the list.

This file builds the whole tree in code. It declares a public constructor that calls InitializeComponent, but another part of the partial class probably defines its own constructor, so the class has two. The wiring points at handlers with per-control names. SelectAllCheck.Checked goes to SelectAllCheck_Checked and Unchecked to SelectAllCheck_Unchecked. ReadyList.ItemClick goes to ReadyList_ItemClick. The two processed pickers go to ProcessedFromPicker_DateChanged and ProcessedToPicker_DateChanged. The sibling partial that configures the pickers is being moved to a single ProcessedRange_DateChanged, which replaces its ProcessedDatesChanged. The handler set the class actually uses is shared, one per concern rather than one per control, so this file has to follow it.

My plan is to drop the constructor here and leave construction to the other part. I will point Checked and Unchecked at one SelectAllCheck_Changed, since both need the same "sync every visible line to the box" logic. ReadyList gets CardList_ItemClick, which is probably shared with the other lanes' lists because they use the same line card template. Both pickers go to ProcessedRange_DateChanged. Keeping the per-control names and adding thin forwarding methods would also compile. But then the class would carry two handlers per concern and leave open which one matters, so I prefer renaming the wiring.

The new WrapPanel is ambiguous. Both the Microsoft UI controls namespace and Galtaro.Components.Primitives seem to offer one. The ColumnSpacing and RowSpacing setters are meant for the Galtaro version, so I add a using alias that binds WrapPanel to Galtaro.Components.Primitives.WrapPanel. That fixes every use in the file without qualifying each one.

In the sibling file, LoadEmployeesAsync calls switch to a positional argument, null on first load and employeeId after submit. That suggests the parameter may no longer be named preferId, which still needs a check. Something to watch is that the pickers are wired both here and through the Configure methods. If both paths ever run on the same picker, ProcessedRange_DateChanged fires twice, so I need to confirm only one path is live. A test should check four things. Ticking and unticking select-all both update the visible lines and the ready summary. Changing either date reloads the processed list exactly once. Clicking a ready card reaches the shared click handler. The control builds with a single constructor.